When the kiosk is online, the list of user-table-1 entries restricted to this site comes back unfiltered or wrong. The site filter should carry this kiosk's actual site id, so only entries for that site are offered, as they are offline.

The existing user-table test covers only offline checks. IsValueValid accepts CC9 only when the site restriction is off, and nothing exercises GetAll while ATRLiteManager.Connected is true. The online path probably builds a filter that still holds the site placeholder and not the site values, so the server query does not narrow to this site. I'll fix that in the fetch code. Once the site values are written into the filter, GetAll(true, false) should return only CC1.

In the test, I'm setting Settings.Default.MySiteId to "SITE-1" explicitly. It probably defaults to empty, and an empty site would let a broken filter still look correct. I then create CC1 under that same id, so the site-bound row and the FAR-SITE row can be told apart. The assertion checks the exact id sequence, so a row with the wrong site or an extra row fails. The finally block has to reset Connected to false and MySiteId to empty. Otherwise the online mode and the site id would leak into later tests.